Ported Flash UI code builds glow effects from Flash's usual list of values (colour as 0xRRGGBB, alpha from 0 to 1, blur, strength, quality, inner, knockout). Today GlowFilter can only be set up through properties, so that code cannot create one directly. Glows, and filters built on top of them, should be constructible from those values, with alpha applied to the colour.

GlowFilter derives from BlurFilter and exposes Color as a Color32, plus Strength and InnerGlow. It has no constructor that takes Flash's argument order. A filter that derives from it and passes the glow values up through base(...) needs such a constructor to exist. I am adding one that mirrors Flash's signature. It packs alpha into the top byte of the colour by computing (uint)(alpha * 255) << 24, and it masks the incoming colour to 0xFFFFFF so that any stray high bits are dropped. It then sets Strength and InnerGlow. I do not split alpha into a separate property, because Color32 already carries it.

The parameters blurX, blurY, quality and knockout are accepted but not mapped yet. BlurFilter still needs a look to see whether it has matching setters. An explicit constructor removes the implicit parameterless one, so any existing new GlowFilter() calls need checking. BlurFilter must also have an accessible parameterless constructor. Alpha values outside 0 to 1 pass through the cast and shift without being clamped first. A test should pin down that colour 0x00FF00 with alpha 0.5 gives RGB 00FF00 with an alpha byte of 127, that alpha 1 gives 255, and that inner=true sets InnerGlow.